The boss AI decision states subscribe to the message bus using bare integer ids such as 8, with 381, 13, 49 and 311 used elsewhere. Nobody can tell which message a number means, and a typo silently listens on the wrong channel. The ids should be named, readable message types.

In this decision state the constructor registers OnPartBossDestroyedReceived with EG_MessagesController<EG_MessagePartBossDestroyed>.AddObserver(8, ...), and OnDestroy removes it with RemoveObserver(8, ...). The 8 means nothing without digging. A mistyped number would not be caught by the compiler. It would just register on the wrong channel or leave the observer behind. I'll use (int)GameEnums.MessageTypes.PartBossDestroyed in both places, so the id is spelled out and the add and remove calls match by name. The cast keeps the controller's int-based signature as it is, so I don't have to change the generic message controller.

The same swap is needed in the sibling boss decision classes, in the SpiderTank and Stunned subscriptions, and in the mission pickup subscription and completion post. Any remaining literals in other files still need a look. The enum members have to keep exactly the old numeric values. A test should check that PartBossDestroyed equals 8, and the same for the other members against their old numbers, so existing posters and listeners still meet.